Log subject names in this code use an inconsistent mix of old constants such as DATASET_OR_SCHEMA, CORE_DB, LOG_IMP_EXP and Source. The same value-type enum also carries terse members like ani, strenum and translation. This makes log output hard to filter and the code hard to read. The call sites need to move onto the renamed, readable log subjects and value types so every file agrees. Dataset and reference-data messages should log under a single data subject. Log messages and behaviour must stay unchanged.

In this file the reference-data lookup in OnGetRefereceData catches two kinds of failure: loading an external dataset and reading a translation for a given lcid. It logs both through LogHelper.WriteInfo under LogSubjects.DATASET_OR_SCHEMA. The import data search logs "Colum not found in dataset" through WriteDebug under the same subject, and a later catch that could not get an error message does the same. All of these are dataset concerns. The LogSubjects set is being reorganized into readable names, so the old DATASET_OR_SCHEMA member is probably going away, and these sites have to point at LogSubjects.Data.

I could map each old constant to something finer-grained. The companion files suggest Source is also folding into Data, CORE_DB into Database, LOG_IMP_EXP into Import, and the LCS_* subjects into Application and Audit. Following that scheme keeps dataset messages under one subject across the solution. That is more useful than keeping a separate schema bucket nobody filters on. I only swap the enum member. The message strings, the caller names passed through nameof(OnGetRefereceData), the exception arguments and the WriteInfo versus WriteDebug levels all stay as they are. The misspelling "Colum" is left alone, so anyone grepping existing logs still finds it.

Other files need the same treatment, including the renamed AlfaValueType members such as Unknown, MLString, EnumString, Reference and Integer. Any remaining reference to a removed member should fail the build, so compiling the whole solution is the main check. A test worth having would trigger the dataset-load failure and assert that the entry is written under the Data subject with the unchanged message text. Log configuration that filters on the old subject names probably needs a look too.